After sorting the named-selection tree grid, whether by name or by item count, later changes to the grid's items stop being noticed. Edits, drags and other updates made after a sort should keep reacting exactly as they did before any sort.

Both sort paths build a fresh TreeGridItemCollection from the ordered items and assign it to ViewModel.TreeGridCollection, then call RefreshDataStore. The comment says this is deliberate, so later drags and filters work on the sorted order. But OnCollectionChanged is subscribed to the collection instance, not the property. After the swap, the new collection has no handler, so changes stop being processed. The old collection still holds a subscription, which probably keeps it alive and could fire stale handling if anything still touches it.

I'll keep the replacement and, in both sort branches, detach OnCollectionChanged from the outgoing collection before the assignment and attach it to treeGridItems afterward. I could instead sort in place or hook the view model's property change. Both would touch more code, so I'd rather match the pattern already used here. A test should sort more than once and then change the collection, and check that the handler runs exactly once per change, not zero times or twice.